The Editor and Player console starts each keep their own copy of the logic that works out what the print area gained since the last frame. The copies must stay in step, and only the Player copy explains why it works. I want a single shared version that both use.

Today Editor.Frame and Player.Frame each keep a static Text and a shown string. After every engine frame they read print.text and look for the longest tail of shown that the new text starts with. That search is needed because the print area drops its first lines when full and empties on Cls. Whatever follows that tail gets written to the console. The two copies are almost the same. Player also tracks lineOpen, and only Player carries the comment. A fix to one could easily miss the other.

I'll move the Text reference, the shown state and the suffix search into a small class whose method returns the added text, or "" when nothing changed. It returns a value rather than writing output itself, so Player can still update lineOpen. Keeping shown per instance stops the two statics from drifting apart. A test should pin three cases: plain appending, dropped leading lines, and Cls to empty followed by new output.